The Notepad control's public field holding the data directory is called `path1`. The name says nothing about what it holds. It is the folder where note.dat and the per-tab notetabs files live, and the alarm code also reaches into it for alarm.dat and its sound files. Inside the tab-closing routine, the selected index is held in a one-letter variable `S`. Please give both clear, descriptive names so readers can follow where files are stored and how tab deletion picks the next selection. Saving, loading, tab handling and alarm sounds must behave exactly as they do now.

The Notepad constructor sets `path1` to the full directory of note.dat with a trailing backslash. The comment gives the example "C:\Apps\" for a working directory of C:\Apps. That string is the prefix for every file the control touches. `loadNotes` and `saveNotes` read and write "notetabs" + i + ".rtf", `saveSettings` writes note.dat, and `delTab` deletes the last notetabs file. The field is public, and the alarm code uses it through `notepad.path1` to write alarm.dat and to open beep.wav and zombie.mp3. So it really is the application's data directory. The name `path1` hides that and hints that a `path2` might exist, which is unclear. I'll call it `dataPath`. It says what the value is, and it reads naturally at call sites like `notepad.dataPath + "alarm.dat"`.

In `delTab`, `S` captures `notetabControl.SelectedIndex` before the tab is removed. After `setTabs` and `loadNotes` rebuild the control, the code selects `S-1` if `S > 0`, and otherwise selects index 0. A single capital letter reads like a constant or a type. Naming it `selected` makes that final branch self-explanatory. This is purely local, so nothing outside the method is affected.

I considered going further. `dataPath` could become a read-only property, or the path could move into a shared settings class, since the alarm code borrowing it from the notepad is an odd dependency. Both are larger structural changes and would touch construction order and ownership, which this request doesn't ask for. A straight rename of a public field keeps the exact runtime behaviour: the same string is computed in the same place and concatenated the same way. The change is small enough to review at a glance. I'll keep the field public for the same reason, because other code depends on it.

Because the field is public, the rename breaks every external reference until those are updated. I know of the alarm's `saveSettings` and the sound-type switch. I still need to search the whole project for any remaining `path1` uses, for example wherever alarm.dat is read back, and update them in the same change so the build stays green. The class summary comment mentions `path1 + "notetabs" + i + ".rtf"` and has to be updated too, or it will describe a field that no longer exists. Comments inside `delTab` that explain the file shifting talk about file names rather than the field, so they can stay as they are.

There is no behaviour to add, so the real check is that the project compiles and nothing observable changes. A useful test pins the storage layout. After saving with, say, three tabs, note.dat holds the tab count on its first line and notetabs0 through notetabs2 exist under the data directory. Closing tab 1 should leave two files with tab 2's text in notetabs1.rtf, and the selection should land on tab 0. Closing the first tab should also select index 0. On the alarm side, a test should confirm that alarm.dat is still written next to note.dat.